The local list of sorted day tasks in the daily tasks panel is named with a misspelling, "avaliableTasks". Every reader of this method trips over the typo, and it makes searching for the word harder. Please fix the spelling so it reads "availableTasks" throughout the method. The panel must behave exactly as it does now.

The method copies `AvailableDayTasks` from the `TasksDataManager` singleton into a local list, ordered by descending `TaskProgress / Target` as a float. It then loops while the index is below either that list's count or `_containers.Count`. Rows beyond the current containers are instantiated, given their task through `Init`, refreshed with `UpdateUI`, and appended. Rows that already exist are reactivated and get new data through `SetData`. Surplus rows are deactivated. The only problem is that the local is spelled "avaliableTasks". Since it is a method-local variable, I can rename it without touching any other file.

I'm keeping this to a pure rename. I'm tempted to fix the nearby oddities too: the redundant `UpdateUI` call after `Init`, the infinity or NaN ordering when `Target` is 0, and the `else if (_containers.Count > a)` branch that is always true where it sits. Each of those changes behaviour, and they deserve their own review. The rename needs to reach every use: the declaration, the loop condition, the count check, the `Init` argument and the `SetData` argument. Otherwise the code won't compile. There is no behaviour to test beyond the existing panel refresh. A successful build and the panel populating as before are enough to confirm it.